The owner detail window crashes in a few situations. It throws a null reference when it opens for a Fenix1Majitel or Fenix1MajitelZalJmeni object while no owner record is loaded. It also throws when the detail/list tab switch happens before the window toolbar exists. Creating a new owner fails as well, because the two registry "aktualizace" date columns are sent with no value instead of as database nulls. The window should open, switch tabs and insert new owners without exceptions.

Right now the window calls refreshTexty() whenever _dbObject is a Fenix1Majitel or a Fenix1MajitelZalJmeni. It does so even when _fmajitel is null. The call just before it only fills gridGeneral when an owner exists, and refreshTexty probably reads owner data. So I put a null check on _fmajitel in that condition as well, which keeps the type test intact. The tab-switching routine selects tabTextDetail or tabBusinessList and then calls _windowToolBar.Show(!detail). It can probably run during initialisation, before the toolbar is assigned. I wrap only that call in a null check. The tab selection and visibility updates still run no matter what, so the UI state stays consistent even without a toolbar.

The insert command sets @centralni_reg_aktualizace and @lokalni_reg_aktualizace to plain null. With OleDb, a parameter whose Value is null is treated as not supplied, and the command fails. DBNull.Value is the correct way to send a SQL NULL for these date columns. The other parameters already have concrete values, so they don't change. I could have put a placeholder date there instead, but that would invent data. The columns clearly mean "never updated from the registry", so NULL is the right value.

A test should open the window with a Fenix1Majitel object and no _fmajitel loaded, and expect no exception. It should switch between the detail and list tabs with no toolbar set and check that the right tabs show. It should insert a new owner and confirm the two aktualizace columns are stored as NULL.